Clicking either of the two web-link buttons opens the configured page (ClientIniHelper.WebLink.Zbkt or Xxbm) but leaves the returned Process object undisposed. The handles should be released once the link has opened, so repeated clicks do not accumulate handles.

Both click handlers, buttonExt1_Click and buttonExt2_Click, build a MethodInvoker delegate that calls Process.Start on a link from ClientIniHelper.WebLink. They run it through BeginInvoke so the UI thread does not block. Process.Start returns a Process object, which is disposable and may hold an OS handle. The delegate throws that object away without disposing it, so the handle stays alive until finalization. I want both delegates to dispose the result right away.

Wrapping each call in a using block with an empty body is the smallest fix. It keeps the async BeginInvoke pattern as it is. Process.Start can return null when an existing process handles the request, which is common when a URL goes to an already running browser. A using statement accepts null and skips Dispose, so that case needs no extra check. Disposing only frees our handle; the browser keeps running. A test should check that each button still opens its link and that nothing throws when the returned Process is null.